When the application runs as a 64-bit process, enumerating disk devices can fail. The check on the device-information-set handle returned by SetupDiGetClassDevs may throw when the handle value does not fit in 32 bits. Disk enumeration should work in both 32-bit and 64-bit processes, and an invalid handle should still be recognised and skipped.

Both disk-enumeration routines here, and a similar device routine elsewhere, call SetupDiGetClassDevs and then compare hDevInfoSet.ToInt32() with Win32.INVALID_HANDLE_VALUE. On a 64-bit process IntPtr is 8 bytes. ToInt32 throws OverflowException when the value falls outside the 32-bit range, so a valid handle with high bits set crashes the enumeration before it starts. ToInt64 never throws, on either bitness. An invalid handle of -1 still reads as -1 through ToInt64, because IntPtr sign-extends on 32-bit. That means the existing comparison keeps working, assuming INVALID_HANDLE_VALUE is the -1 integer constant it appears to be. I still need to check its declared type so the long comparison promotes cleanly.

Comparing against new IntPtr(-1) would also work, but that means changing the constant's type or its callers. Switching to ToInt64 is the smallest consistent fix. I'll apply it at all three call sites, both in this file and in the other routine, and I'll check the project for any remaining ToInt32 calls on handles. A test should run the enumeration in a 64-bit process without exceptions, and should confirm that an invalid handle still skips the loop and its buffer allocation.